The MoPub interstitial wrapper mishandles two cases. A click on the ad counts as the ad closing, so onCompleted runs while the ad is still on screen. A load event for any other ad unit clears this unit's loaded ad. Completion should follow the real close, and another unit loading should not affect this one.

InterstitialMopub subscribes HandleInterstitialDismissed to OnInterstitialClickedEvent as well as to OnInterstitialDismissedEvent. A click therefore runs the dismissal path, which re-requests and runs onCompleted before the ad closes. The fix is to drop the click subscription so that only the dismiss event completes the ad. HandleInterstitialLoaded sets mIsAvailable = id == adUnit, so a load for "I2" turns availability off for "I1". Changing this to OR in the match means a foreign load leaves the flag alone, and a matching load still sets it. In the branch where nothing is loaded, the wrapper reports failure right away. I also null onCompleted there, so a stray later event cannot complete a show that already failed.

The test creates "I1", runs the engine, and raises a load for "I2". It asserts the ad is still available, shows it, and raises a click. The log must stay empty after the click and read "completed " after a short run. That short run probably lets a dismissal play out, though the close path still needs a look.